The check that compares the summed Mr and Mp person counts with the "started" (Rozpoczely) figures from attachment 2 is hard to follow. Its local variable names mislead. A variable whose name ends in "Mp" holds the Mr row first. Names mentioning "1a" also hold values taken from table 1b. This makes the Mr/Mp logic easy to misread and risky to maintain. Please make the names in this validation say what they actually hold. The result should be easy to review at a glance. The check's behaviour must stay exactly the same: same comparisons, same error messages, same columns reported.

The method first sums the Mr and Mp values of the positions into kmoMrSuma and kmoMpSuma. It then fetches rows from attachment 2 by period. It calls DajWiersz_Zal2_1a_byOkres and DajWiersz_Zal2_1b_byOkres for Zal2_Okres.Mr and stores the results in zal2_1aPozMp and zal2_1bPozMp. Depending on Zal2_Dostepne_1A or Zal2_Dostepne_1B, it takes the Rozpoczely value into kmoZal21aMrZalacznik2. It then reuses the same two row variables for Zal2_Okres.Mp and fills kmoZal21aMpZalacznik2 the same way. Finally it compares K, M and O of each sum against the matching "started" value. For each mismatch it adds a CError with the shared message and a column suffix such as 'Mr/K' or 'Mp/Ogółem'.

The problem is the naming, not the logic. The row variables carry an "Mp" suffix but are reused for both periods, so in the first block they hold Mr data. The KMO variables contain "Zal21a" even when the value comes from table 1b. They also repeat "Zalacznik2", which adds nothing inside a method that only deals with attachment 2. A reader checking whether Mr is compared with Mr and Mp with Mp has to trace assignments carefully instead of trusting the names.

I will rename the row holders to zal2_1aPoz and zal2_1bPoz, with no period suffix, because they are deliberately reused for both periods. The KMO values become rozpoczelyMr and rozpoczelyMp, which names exactly what they hold: the started counts for each period, whichever table they come from. I considered splitting the row holders into separate Mr and Mp variables instead. That would add four declarations for no gain, since each row is read only once right after it is fetched. Pulling the 1A/1B choice into a helper would also remove duplication. I am keeping this change to naming so it stays trivially reviewable with zero behavioural risk.

The control flow, the order of the fetches, the conditions on Zal2_Dostepne_1A and Zal2_Dostepne_1B, and every message string stay the same. One thing I notice without changing it: if neither flag is set, both KMO values remain null and the first property access throws. That behaviour is identical before and after the rename and deserves a separate look. I will not fold it into a refactor that is meant to be behaviour-neutral.

These are local variables, so nothing outside the method refers to them. I still need to look at neighbouring validations to keep naming consistent, for example if a sibling method checks other columns of Zal2 in the same style. I also need to make sure no other use of the old names in this method is left behind, so it still compiles.

Tests should confirm equivalence rather than new behaviour. With 1A available, mismatching Mr/K against the 1a Mr row should yield exactly one error mentioning 'Mr/K'. With only 1B available, a mismatch in Mp/Ogółem should be detected against the 1b Mp row. This pins down that the values really come from 1b and from the Mp period. When all six values agree, no errors should be produced. A case that swaps Mr and Mp data between the tables would catch any accidental crossing of the period variables during the rename.